The recommended portfolio screen has test coverage only for the ordinary case where the goal's optimal weights add up to exactly 100 percent. Nothing checks what happens when they add up to more, for example 70 stock and 40 bond. In that case the chart should keep its total equal to the goal amount by trimming the excess from the last asset class. The back end should reject the suggested percentage, and the portfolio type saved should then be the one already held in the session. I want this path covered by a test so a regression cannot slip through.

The existing test signs in, registers a recording navigation service, sets an application id and starts a session. The session-starting helper hard-codes a wealth goal with a target of 10000 and an allocation of 60 stock and 40 bond. That value appears both in the `OptimalRiskStock` and `OptimalRiskBond` strings and in each `AssetAllocations` entry's `OptimalRiskWeight`. Because the numbers are fixed, the only scenario any test can build is one where the weights sum to exactly 100, so the over-allocation path in `RecommendedPortfolioViewModel` is never exercised.

The behaviour I want to pin down has two parts. First, with 70 and 40 against a 10000 target, the chart should not show 7000 and 4000. The excess should come off the last class, giving 7000 and 3000. Second, the percentage the view model suggests totals more than 100, so the back end should refuse it. The saved portfolio type should then fall back to the session's `PortfolioType_Original_Id` rather than whatever the view model would otherwise compute. I still need to look at how the fake enroll API handler registered by `RegisterEnrollManager` handles that refusal. It is probably what enforces the over-100 rule in tests.

Rather than copying the helper with different literals, I will give `StartSession` stock and bond parameters and feed them into both the string fields and the weights. The existing test then calls it with 60 and 40 and builds exactly the same session it does today. The strings come from `double.ToString()`. For whole numbers like these the output carries no decimal separator, so culture should not change it, but that is worth keeping in mind if fractional weights are ever passed.

The new test follows the same setup as the existing one. After starting the session, and before resolving the view model, it sets `SessionManager.ModelApplicationPortfolio.PortfolioType_Original_Id` to 3. That value is distinctive enough that it can only come from the session. The test initializes commands and state, then waits for `RiskLevelType` to be populated so the chart has been computed before asserting on it.

The test asserts that `ChartItems` values are exactly 7000 and 3000 in order, which fixes the trimming on the last class. It then executes `NextCommand` and waits until the recorded navigation calls include `NavigateAsync`, so the save has finished. Finally it reads back the application portfolio through `IEnrollApiHandler.GetApplicationPortfolio` and asserts that `PortfolioType_Original_Id` is 3. No production code changes here; the work is the helper's parameters and the new test.